Column edge positions are spelled several different ways across the calculations and tests: LowerMiddle and UpperLeft in one place, leftTop and botRight in another, TopRightCorner, BottomLeftCorner and Interior elsewhere. Nobody can tell which names mean the same geometric position. The lattice girder direction is also given as X or Y, which does not say much on its own. I want one consistent way to describe where a column sits relative to the slab edges, with corners written as a pair of sides, and clearer direction names. Every calculated value must stay the same.

Today every calculation that mirrors the layout checks whether `model.Column.PositionOfEdge` differs from `EPositionOfEdge.Interior`. It then picks out `TopRightCorner` and `BottomLeftCorner` for a point reflection, with both signs negated. The tests set the position using yet other member names: `LowerMiddle`, `LowerLeft`, `UpperRight`, `UpperLeft`, `LowerRight`, `UpperMiddle` in this file, and `leftTop` and `botRight` in another. The girder direction checks compare against `ELatticeGirderDirection.X` and `.Y`. Because of these parallel vocabularies, a reader has to guess which members mean the same position, and a corner is a separate name instead of two sides meeting.

I could add aliases or tidy up one naming scheme, but that keeps a fixed list of named positions that has to grow with every new combination. It is cleaner to describe the position as sides that can be combined. `Top`, `Bottom`, `Left` and `Right` are single edges, a corner is two of them OR'd together, and `None` means an interior column. This probably needs the enum to be a flags type with distinct bit values, and that definition still needs a look. The calculations then compare against `(Top | Right)` and `(Bottom | Left)` for the reflected corners and against `None` for the interior case. For the girder, `Horizontal` and `Vertical` replace `X` and `Y` in the front-width choice and in the E-distance condition.

Equality against a combined value matches only that exact pair of sides. A single side such as `Bottom` does not match `Bottom | Left`, and I want that, because only the two listed corners are reflected and other edge positions keep the identity scale. The risk is in translating the old names. Each old test member has to become the combination that reproduces the same numbers, for example `LowerLeft` → `Bottom | Left`, `LowerMiddle` → `Bottom | Right`, `LowerRight` → `Bottom`. I keep every asserted value unchanged, so a wrong translation fails a test instead of silently changing what it checks. Other callers and any serialized or persisted values of these enums probably need checking too.

The tests should pin down that all four corner combinations give the same ring values in the first geometry case. They should also pin down that `Bottom` and `Top` give identical results in case 6, and that calling `AsProv` again after changing only `PositionOfEdge` still recomputes. One comment in that test still mentions `UpperMiddle` and `LowerRight`, so I should reword it to match the new names.